The logout observers kept per user are plain lists with no locking, so they are not thread-safe. If one thread registers or unregisters an observer while another is notifying observers of a logout, the notification can fail with a "collection was modified" error or the list can end up corrupted. An observer that unregisters itself from inside its logout callback also breaks the loop. Registering, unregistering and notifying observers for the same user should work correctly at the same time.

The `UserLogoutObservers` map is a static `ConcurrentDictionary`, so it is shared by every instance of the service. That makes lookups safe, but each value is an ordinary `List<IObserveUserProfileLogout>`. Right now the logout path walks that list with `foreach` and calls `observer.UserLoggedOut(userId)` directly. At the same time, `RegisterUserLogoutObserver` calls `Add` and `UnregisterUserLogoutObserver` calls `Contains`, `Remove` and `Any`, all on the same list and with nothing guarding it. A change from another thread during the walk throws. So does a change made on the same thread from inside a callback, which happens when an observer unregisters itself while being notified.

I'll lock on the list instance itself, as the doc comment will now say. That keeps the `List` type and avoids adding a separate lock object per user. For notification, I take a snapshot with `ToArray()` while holding the lock and call the observers after releasing it. A user callback then never runs while the lock is held, which avoids deadlocks if the callback takes other locks. It also means an observer can unregister itself mid-notification without breaking the loop. In unregister, I read `Contains`, `Remove` and the emptiness check inside the lock. Only the result of that check is used afterwards to decide on `TryRemove` from the dictionary. A test should pin down that an observer removing itself in `UserLoggedOut` neither throws nor stops the other observers from being notified. It should also cover concurrent register, unregister and logout calls for one user, checking that nothing throws.